The CAN29 descriptor simulation fails on ordinary requests. Asking for a descriptor id or entry number the stand does not have throws a KeyNotFoundException instead of returning the "format 0, no data" answer. Reading a descriptor's name throws an invalid cast. Writing a Text entry stores the value in a different shape from the one the entry was created with. Unknown ids and entries should be answered gracefully. Names should read back as strings. Written text should look like text set up at construction. Tests that query stands, such as descriptor 0x1000 entry 1, need to get the expected answers.

The descriptor indexer returns the descriptor itself when the id matches its own, and otherwise indexes straight into m_subDescriptors. Its summary even says an unknown id throws KeyNotFoundException. Every caller I look at does the opposite: it fetches m_descriptor[requestedUniqueID] and then checks for null. The same pattern repeats for entries. descriptor.Entries[requestedEntryNumber] is followed by a null check, in the entry-read path, the sub-descriptor loop, the single-entry read for sub-commands 4 and 6, and the write path. The comment before the fallback answer admits that this fallback is reached only when a null value is stored under a key. In practice a request for an unknown id or entry escapes as an exception rather than getting the format 0 reply.

The fix I want follows the contract those callers already assume. A missing key gives null. The indexer checks ContainsKey on m_subDescriptors before indexing. Each Entries lookup does the same. The null checks then do real work, and the format 0 fallback becomes the answer for an unknown id or entry number. I will rewrite its comment and the indexer's summary to say so. I could wrap the calls in try/catch, but that pushes an exception into every caller for a normal case. TryGetValue is also possible, but the ternary keeps each call site a single expression with the same shape it has now. The double lookup costs nothing here.

The name property has a separate fault. The entry constructor stores entry 1 as the result of MTBTool.StringToByteArray, yet the getter casts m_entries[1].data to string, so it can only throw. The stored bytes are the canonical form, since the answer paths probably send them as they are. So the getter should decode them with MTBTool.ConvertCan29String at offset 0. I still need to confirm that the byte layout StringToByteArray produces is what ConvertCan29String expects from offset 0, such as any length prefix or terminator. Otherwise the name comes back truncated or shifted.

The write path has the mirror problem. For the Text format it decodes the incoming data with ConvertCan29String(data, 4) and would store a plain string. That entry would then break the name getter and any later answer that expects bytes. I will wrap the decoded string in StringToByteArray so written text has the same representation as constructed text. The other formats already store numbers or a byte, so they stay as they are.

For edge cases, the indexer's own id still returns this before any lookup, so asking for the root keeps working. Looking for an entry across sub-descriptors now skips children that lack the entry instead of aborting on the first one, so a later child that has it can still answer. A descriptor that exists but lacks the entry falls through to the format 0 answer, the same as an unknown id. The Text write depends on data being long enough past offset 4, and I do not change that.

The new stand tests send descriptor 0x1000, entry 1, and expect class 8 with the id, entry number, format 9 and the root name encoded as CAN29 data. That pins the Text entry round-tripping through bytes. I would also add a request for an unknown id and an unknown entry number and expect the format 0 answer with no data, not a thrown exception. I would also cover writing a Text entry and reading it back to confirm it keeps the byte representation and the name getter returns the written string.